When frmMain opens the device page, the update parameters never get the device or the user. frmMain passes the device as its reader under "linknavi", and the user as separate "userid", "key" and "username" values. Upgrades started from that page therefore cannot proceed. The page should pick up both so a paid order's upgrade can run onto the connected unit.

Right now the parameter setup fills DevItem only from a "devitem" entry and CurrUser only from a "user" entry, each through an `as` cast. frmMain supplies neither. It hands over its reader as "linknavi" and the user as loose strings under "userid", "key" and "username". As a result, DevItem and CurrUser stay null. The device form's start handler returns early when DevItem is null, so the upgrade never begins. I'm keeping the existing keys as the first choice so other callers behave as before.

As a fallback, when "linknavi" holds a readBase, I take its NaviDevice as the device. When there is no "user" entry, I build a UserInfo from the three strings. Callers that pass neither will then get a UserInfo with possibly empty fields rather than null. I should probably check that nothing relies on CurrUser being null. A test should open the device page through frmMain with an attached unit, trigger the start command, and confirm the ordered package ends up copied onto the unit.